The cat behaviour tests repeat the same two-step setup, create a named GameObject and then set its position, for the player, the repellent and the treat. The scripts tests already do this through a private helper of their own. Both test classes should share one way of placing an object, so scenes stay short and consistent.

Right now CatBehaviourTests spells out creation and positioning by hand in three places. Scene builds the player with an object initializer that sets the tag, then assigns transform.position. FleesARepellent and GoesForATreatAndBackOnceItIsGone each take three lines to make an object, move it and add a component. ScriptsTests has a private static Place(name, position) that does exactly this. I'll move that helper into the shared World class, which both test files probably already import statically, since ScriptsTests has `using static World` and CatBehaviourTests already calls Near and Run unqualified. Then ScriptsTests keeps compiling without its local copy, and the cat tests can chain Place(...).AddComponent<T>().

One small detail: Place returns the GameObject, so the player's tag now goes on in a separate statement after placement instead of in the initializer. The effect is the same. Every caller still gets an object with the given name and position, and the tests' assertions stay as they are. If they pass the same way afterward, nothing was lost. While I'm in ScriptsTests, FirstPersonPlayer should reset Cursor.lockState and Cursor.visible after clearing the scene.